The interop declaration test builds its own private connection-point container and constructs the events provider by reflection itself. Other event-provider tests need the same kind of fake container and the same way of building the provider. The declaration test should use that shared setup rather than its own copy, so all these tests construct and check the provider the same way and agree.

Today InteropDeclarationTests carries a nested RecordingContainer. It records the riid passed to FindConnectionPoint and always throws a COMException with HRESULT 0x80040200. The test then calls Activator.CreateInstance on events.EventProvider with that container. The new event-provider tests need a container that fails the first lookups and afterwards forwards to DictionaryBoxControl. They also need a helper that builds the provider named by ComEventInterface on IRdsDictionaryBoxEvents_Event, because Mono does not do that step. That makes RecordingContainer a narrower duplicate. I'm replacing it with FailingFirstContainer set to Failures = 1, so the first lookup still throws the same COMException. Provider construction goes through EventProviderTests.ProviderOn.

One edge case is that the container's Control field is left null here. That is fine only because the single lookup that happens fails before any forwarding. If the provider ever made a second lookup, it would hit a null reference. The assertions stay the same: adding an OnEnter handler throws COMException, and container.Asked equals the GUID of IRdsDictionaryBoxEvents. With the nested class gone, the ComTypes using is no longer needed, so I drop it. Because ProviderOn reads the EventProvider from the attribute, the earlier checks on events.EventProvider keep tying that lookup to the declared type.